Several data-access helpers in this class wrap their work in try/catch blocks whose only action is to rethrow. Two carry comments claiming that a failed execution leaves a result of 0, or returns a placeholder object. Neither is true: every failure already propagates to the caller. Readers, and callers written from those comments, may treat 0 or a non-null return as a failure signal. I want the helpers to read plainly, with the same runtime behaviour, so the error contract is obvious: failures surface as exceptions, and return values mean only what the query returned.

Today the execute helpers, ExecuteScalarSubmit, ExecuteCommit and the DB_Select overloads each sit inside a try block followed by catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so these catches do nothing. Where a finally block follows, as in the method that runs ExecuteNonQuery and the ones that call conn.Close(), the finally is what does the real work. The catch only adds noise.

The real harm is in the comments. One says that result stays 0 when execution throws, so 0 covers both "no rows affected" and failure. Another, in ExecuteScalarSubmit, says a placeholder new object() is returned if execution throws. Both are wrong. When ExecuteNonQuery or ExecuteScalar throws, the catch rethrows and the method never reaches its return. The placeholder object can never come back to a caller, because the variable is either overwritten by ExecuteScalar or the method exits by exception. Someone trusting these comments might write a caller that tests for 0 or for an opaque object to detect errors. That check would never fire, and in the 0 case it would mistake a real "no rows affected" for a failure.

So I'll drop the catch-rethrow clauses and the two misleading comments. Where a finally exists, I keep try/finally so the connection is still closed on every path. Where there is no finally, as in ExecuteScalarSubmit, ExecuteCommit and the two DB_Select overloads that take a caller-supplied connection, the try goes away entirely. Each method then returns the value directly: cmd.ExecuteScalar() for the scalar helper and Generic.ToInt32(cmd.ExecuteScalar()) for ExecuteCommit. That also removes the throwaway new object() and intPrimary locals. I considered keeping the catch and turning it into a meaningful wrap, for example adding cmdText to a new exception. But that would change the exception type callers see, and this change is meant to leave behaviour alone. The useful comments stay: the ones about reusing the caller's command, needing an open connection and transaction, Fill preserving connection state, and the transaction requirement in the tran overload of DB_Select.

Edge cases still behave as before. ExecuteScalar can return null or DBNull.Value when there is no row or the value is NULL, and ExecuteScalarSubmit passes that through unchanged. ExecuteCommit still maps a missing row to 0 through Generic.ToInt32, and its comment about log inserts, updates and deletes giving 0 stays correct. Parameter clearing and re-adding still happens before execution, so a reused SqlCommand never carries stale parameters. The using around SqlDataAdapter still disposes it when Fill throws.

Nothing else in this file needs to change for the code to compile. Callers across the project probably deserve a look, though, for anything comparing ExecuteScalarSubmit's result against a non-null sentinel, or treating a 0 from the execute helpers as an error. Such checks were already dead or misleading, and now nothing in this class suggests them.

A test should show that nothing observable moved. A failing statement through each helper should still raise the same SqlException type. For the methods with a finally, the connection should be closed after that exception. ExecuteCommit should return the inserted key for an insert that selects it, and 0 for a statement that returns no row. ExecuteScalarSubmit should return null for an empty result. DB_Select with a transaction should fill correctly while that transaction is open on the connection.